Integration tests that start a fresh account through the test world helper land in MapScene with the tutorial still active. Its guide blocks most taps, so tests of monsters, buildings and battles cannot drive the UI the way a player would. Separately, the check for whether a dialog is on screen fails for any dialog whose text has a {0}-style placeholder, because the screen shows the filled-in text. Fresh test accounts should skip the tutorial by default, with a way to keep it, and placeholder dialogs should be recognised.

At present TestWorld.Start registers an account through the server's regUser handler, looks the player up by the returned userid, runs the optional setup, and logs in. Nothing touches the player's tutorial state, so every new account starts the tutorial, and the guide overlay eats taps. The newer monster tests tap SummonType buttons, pool items and building menus directly, so they need a world with no guide in the way.

I plan to mark every tutorial as finished on the server-side player before setup runs. I will walk the server's "tutorial" table and set Player.Tutorial[TutorialId] to 3 for each row. I am assuming 3 means completed here, and I should check that against how the server reads it. Doing this before setup means a test can still change individual entries. Doing it server-side before LogIn means the client receives a finished-tutorial state on login, so I do not have to dismiss the guide in the client. A tutorial flag defaulting to false keeps the old behaviour available for tutorial tests. LoginTests registers through the real login scene and is not affected.

Shows(id) currently searches the screen for the raw DialogText, which will never match once the game has formatted {0}. I will compare only the text before the first '{'. If the brace is at index 0 (hole > 0 fails) or there is none, the full text is used. That avoids an empty prefix, which would match anything. A test should confirm that a formatted dialog such as an insufficient-resource prompt is detected, and that with default Start taps reach buttons without the tutorial intercepting them.